The master data write loop in MasterDataService is out of step with the surrounding service code. The members it uses for a job row's result, for a series option's series value, and for rechecking a write whose SAP response was lost no longer match what the rest of the service offers, so the write path does not build. I want the loop to use the current names and helper again, with no change in behaviour. The series recheck, the failed, not-sent and stopped row handling, the lost-response recheck and the counts must all work as before.

Today the write loop does several things. It rechecks that the series picked in step 1 is still offered by SAP by matching each option's SeriesName against plan.Series. If the series is gone, it marks every pending "add" row FAILED with the Vietnamese series message and lets updates in the same batch go ahead. Each row is claimed under job.Gate through candidate.Record. When the SAP response is lost, it sets a "checking again" message and calls ReconcileAsync(item, plan, reads, today, flags, outcome). At the end, rows still PENDING become NOT_SENT, and the local Count helper tallies statuses through r.Record.Status.

The rest of the service has probably moved on. The job row type now seems to expose its result record as Row, series options seem to carry the value as Series, and the lost-response recheck is probably a helper called ReconcileLostResponse that takes flags, plan, item, reads, outcome and today in that order. I still need to check these against their declarations before relying on them. I don't want adapter properties or a wrapper under the old names, because that would leave two names for the same thing. Renaming at every use inside this method is the smallest consistent fix.

The risky part is the reconcile call. Its arguments are reordered, and some of them may share a type. If item and plan, or reads and today, can be passed in the wrong slot without a compile error, a swap would quietly reconcile the wrong object. So I'll match each argument to its parameter by meaning, not by position. The series comparison also needs a check. Option.Series has to hold the same kind of value as plan.Series, meaning the series identifier and not a display name. If it holds something else, the recheck would always fail and block every add. All four uses of the row's status and message need to switch together: the series-failure loop, the claim, the final NOT_SENT sweep and Count.

A test should cover three cases. First, when the chosen series is still listed, add rows are processed. Second, when the series disappears between check and write, add rows end FAILED with the series message and edit rows still run. Third, when a response is lost, the recheck receives the right plan and item and its outcome replaces the original. A stopped job should leave unclaimed rows NOT_SENT with the "not sent before stop" message, and the counts should match the row statuses.